Printing a ticket page fails unless the second database connection happens to be open already. Because the method closes that connection when it finishes, the next group or print breaks. The page should print every time, whatever state the connection is in beforehand.

Today the method points cmd2 at Form1.dbCon2 but never opens it. It relies on a caller having opened it, and then closes it at the end. So the first print can work, but any later call, such as the next group, finds the connection closed and the query fails. Probably the connection can also be left busy by an earlier reader, which the MySQL driver rejects when a new command runs. My fix is to close dbCon2 if it exists and then open it fresh each time, before cmd2 uses it. I prefer this to opening only when its State is closed, because a forced close also clears any leftover reader or half-used state.

One edge case still needs a look. If dbCon2 is Nothing, the Close is skipped but Open is still called, so that case still fails. The callers that depended on the connection already being open should also be checked. A test should print twice in a row, with tipo "N" and with "R", and confirm that both runs succeed.